Directory scanning in the built-in reports throws a NullReferenceException when the cancel text box (Tboj4Z) is not present, for example when the scan runs without that control existing. When the box is missing, the scan should carry on as "not cancelled" instead of crashing.

The recursive directory routine in BuiltinReports checks Me.Tboj4Z.Text.Trim() twice. The first check is at entry, where any text sets fsTfN and returns. The second is inside the For Each over filePaths, where it sets fsTfN without leaving the loop. Both calls read the control's Text with no guard. If Tboj4Z is Nothing, the first check already throws. I want a missing control to mean "no cancel requested," so I'll add a Nothing check, short-circuited with AndAlso, before each Text access. When the control exists, the behaviour stays the same, including the comment's point that once fsTfN is set nothing clears it.

The permission-report code elsewhere reads PermissionReportCancel the same way, and it gets the same guard, so the two cancel paths stay consistent. I'll only guard against a missing control. I won't try to recreate the box, since cancel input isn't possible without it anyway. A test should run the scan with Tboj4Z set to Nothing and confirm that it visits the files without throwing and leaves fsTfN false. It should also confirm that non-empty text still sets fsTfN.